The game's start-up setup covers only the store, the purchase executor and the lobby's credit button. The rest of the economy still comes up unwired. The sale, special offer/deal, piggy bank collect and VIP member dialogs have no working buttons. The classic machine UI lacks its piggy bank. The post-purchase wheel screen is never attached to the persisted UI. The lobby has no sale or scratcher logic. As a result, a player cannot reach or act on sales, offers, the piggy bank or the wheel. The whole economy flow should be playable from the lobby and the machine, and it should be testable end to end.

Today this partial setup registers three kinds of resources: the VIP purchase dialogs (store pages with package rows), the two purchase executor prefabs, and the lobby hook. That hook, `AddLobbyEconomy`, is bound to `SceneManager.sceneLoaded`. It finds the credit view in a lobby scene and wires its "BuyButton" to `UIShowPurchaseDialog`. Everything else the economy shows after a purchase or on a level-up has no component fields filled. The sale dialog has no purchase buttons or texts. The special offer has no close or buy button. The piggy bank collect dialog and the VIP member dialog cannot be closed. So any flow that goes past the celebration panel stalls.

I want to follow the pattern the file already uses. Each prefab gets a `Resource(path, setup, types)` call, and the setup fills the component's fields through the `Button`, `Text`, `Child` and `Part` helpers, using names the tests can click. The small dialogs only need close and buy buttons, so inline lambdas are enough. The VIP member dialog gets "VIPCloseButton". The piggy bank gets "PiggyBuyButton" and "PiggyCloseButton". SpecialOfferDialog and SpecialDealDialog share one setup method, `Offer`. SpecialDealDialog is probably a subclass of SpecialOfferDialog, so `GetComponent<SpecialOfferDialog>` finds it. I should still confirm that. The machine-specific UI for both "Default" and "Classic" gets `ClassicMachineSpecificUI` plus `PiggyBankLobbyLogic`, because the machine UI looks the piggy bank up there.

The sale dialog needs more work. For each of `SaleDialog.NumberOfSlots` columns ("SalePackage1" and on) I build a buy button "SaleBuyN". That button gets a `GenericButton` and a "Price" text, because the dialog labels it with the price through `ButtonText`. I also build the credit, was-cost, now-cost and VIP-point texts. Sizing the arrays from `NumberOfSlots` instead of a literal keeps the setup in step with the dialog's own idea of how many slots there are.

The sweetener wheel is different in kind. `UILogic` instantiates it from a field, not from a resource path. So when the "PersistedElements" scene loads, I set `PurchaseSweetenerScreen` from a `Prefab(...)` that holds a `WheelPurchaseSweetener`. Its setup creates one `SpinningWheel` with `Direction` set to 1, a spin button, and a "WheelWin" panel that holds the win text and a close button. It then calls `FillAll` for the remaining fields. This check has to come before the lobby-name early return, because the persisted scene is not a lobby.

In lobby scenes I attach `SaleLobbyLogic` (its button, image and timer) and `ScratcherLobbyLogic` (its button) beside the credit view, under `credits.transform.parent`. I place them there rather than under some other lobby object because the credit view is the anchor the hook already resolves. One edge case is a lobby without a credit view: the hook returns before reaching these parts, which is the same as today. The piggy bank collect dialog also needs a change in its `Init`. It should build its package from the current bank's name through the purchase manager, so the amount reflects what spins have put in the bank. When there is no bank it should fall back to null, which makes the amount show 0.

A test should pin down the sale flow end to end. It starts a new player, enters the classic machine and spins until level two. It then returns to the lobby and expects the "LevelUpSale" dialog to show "50%". It checks that the first button reads "$4.99", that the was-cost reads "WAS $6.99", and that the timer starts near "23:5". After "SaleBuy1" is clicked and the celebration appears, the credits gained should equal the column's credit text. Separate tests can follow a paid store purchase through celebration and VIP close to the offer's buy button. A shared `GameRun.ToLobby` helper keeps these tests short.